The construction control still uses the old English names for the construction kinds (Prazno, Internal_building_structure, Windows_and_doors, Facade and so on). The rest of the project now refers to those kinds by their Slovenian names, such as Zunanje, Strehe, PredeleniZid, Notranje and OknaInVrata. The control's label property and its ImeKonstrukcije property need to use those same names so the project builds and stays consistent. The English texts shown to users must not change; for example, the facade kind must still read "Facade". The control also carries an unused leftover field that should be removed.

The control has a setter on the construction-kind property and a read-only ImeKonstrukcije property. Both branch on pVrstaKonstrukcije with a Select Case over eVrstaKonstrukcije. The setter writes an English caption into lblKonstrukcija.LabelText, and a kind it does not list leaves the previous text in place. ImeKonstrukcije returns a short English name and falls through to a default after End Select. Every Case arm still names the old members: Prazno, Internal_building_structure, Windows_and_doors, Windows_and_doors_in_separation_wall, Separation_wall, Roof, Floor, Heat_bridge, Facade and Outer_envelope_of_unheated_zone.

Other code already asks for cKonstrukcija.eVrstaKonstrukcije.Zunanje, Strehe, PredeleniZid, Notranje and OknaInVrata. The new envelope analysis and the Qbiss Air window wizard do this, and so does the report code. The enum is therefore probably declared with the Slovenian names, likely in the other part of this partial class, and this file is what still references members that no longer exist.

The mapping has to follow meaning, not position in the list. Prazno becomes Nedolocena, the undetermined kind that gets an empty label and "Construction". Internal_building_structure becomes Notranje, Windows_and_doors becomes OknaInVrata, and the separation-wall openings become OknaInVrataVpredelnemZidu. Separation_wall becomes PredeleniZid, Roof becomes Strehe, Floor becomes Tla, and Heat_bridge becomes ToplotniMostovi. Facade becomes Zunanje, the external wall, and the unheated-zone envelope becomes ZunanjiOvojNeogrevanegaProstora. The easy slip is Zunanje: it sounds like "external" in general, but here it has to keep the caption "Facade". Every user-visible string stays exactly as it is, because this is a rename and not a wording change.

I could keep the old English names as extra enum members with the same values, or move the captions into a lookup table keyed by value. Aliases would leave two spellings for one kind and let the inconsistency creep back. A table would be a larger change than this task needs. Renaming the Case labels in place keeps the two Select blocks readable and matches how the rest of the code now names the kinds.

Kinds may be persisted by their numeric value in project data. I still need to confirm that the enum's numeric values are unchanged, so saved projects keep mapping to the same kinds. I also need to search the whole project for any remaining use of the old member names, in designer code, other forms and report builders, since any leftover will fail to compile.

The origTopUValueType field appears unused. I will check that no other part of the partial class reads or writes it before dropping it.

A test should set each kind on the control and check the resulting label text, and read ImeKonstrukcije for each kind. That pins the mapping, for example that Zunanje yields "Facade" for both, Nedolocena yields an empty label and "Construction", and ToplotniMostovi yields "Heat bridge" and "Thermal bridge". A check that setting an unlisted value leaves the previous label text untouched would guard the existing fall-through behaviour.